When this boss picks a close-range attack for a grudge, the grudge combo is started by a separate route that bypasses the normal action entry point. Only the standard attack goes through StartAction. The grudge combo should be reachable as an ordinary action through StartAction, just like the standard attack. That way every close-range attack is dispatched one way and the two paths cannot drift apart.

Today SelectCloseRangeAttack either teleports or spends one close-range attack. In the forGrudge branch it checks HasAuthority itself, calls ReleaseCurrentSlot, and drives _fsm straight into ParadoxShredderState.ComboAttack1Grudge. The non-grudge branch goes through StartAction with BossHenchmanAction.StandardAttack. So the grudge combo is not an action at all. It is a special case inlined in the selector, and it duplicates the authority rule that StartAction applies.

I want to give this boss one extra action id, numbered right after SuperShredder's list at SuperShredderAction.End. I will override StartAction so that id releases the slot and enters ComboAttack1Grudge on the authority only, and every other id falls through to base.StartAction. The selector then collapses to a single StartAction call that picks End or StandardAttack. I am reusing End rather than adding a new enum member because this is the one action the boss adds. Anything else in SuperShredder that treats End as a sentinel or bound probably still needs a look. Tests should check three things: a non-authority copy does nothing for the grudge id, the authority reaches ComboAttack1Grudge after releasing its slot, and other actions still behave as before.